Packets that carry ADCP ensembles currently get no ensemble decoding in this survey data class. A packet whose first byte marks an ADCP type should have the rest decoded as one ensemble and returned as ADP info. Then the collector can use current-profile data alongside the other survey results.

Right now the class has no override of ReadPacketInfo, so every packet goes to the base class. Nothing here turns an ADCP ensemble into an ADPInfo. I want to override ReadPacketInfo(content, type) and claim only the packets whose first byte appears in the type array. Everything else, including null or too-short content or a null type array, still goes to base.ReadPacketInfo, so other packet handling stays as it is except that an exception thrown there now returns null. For a matching packet I copy the bytes after the type byte into a separate array and pass it to ADPInfo.Analysis. If Analysis reports success I return the ADPInfo, and otherwise null.

I require at least two bytes, so a match always has a non-empty ensemble. Any exception in either path, including one thrown by base.ReadPacketInfo, returns null rather than breaking the read loop. Callers probably already treat null as "nothing decoded", but that needs a check. A test should feed a type-prefixed valid ensemble and expect an ADPInfo, feed a corrupt one and expect null, and confirm that a non-matching first byte still reaches the base handler.